When an option panel is reused for a target with more options than it showed last time, the extra option slots stay hidden. Their icons and labels should appear again whenever a slot is filled, so players can see every available option.

Right now the loop over filled slots sets each optionIcons[i].spriteName and each optionLabels[i].text from optionStorage. It also colours the label based on the entry in target.OptionList. A second loop, from count up to the size of the icon and label lists, sets enabled to false on the unused slots. Nothing ever sets enabled back to true. So once a panel has shown fewer options, slots past that count stay disabled even after they get real content. The existing comment admits this.

The simplest fix is to enable the icon and label inside the fill loop, next to where their content is assigned. That keeps each slot's state tied to whether it is filled in this pass. I also update the comment. A test should show a panel with many options, then few, then many again, and check that every filled slot is visible and every slot past the count is hidden.